Once a player reaches level 100, kills stop paying XP at the right rate. The reward values are no longer set for that level and only keep whatever was there before, which is zero on first load. Players at level 100 and above should keep earning the top-tier rewards.

Right now the reward setup in XP_Manager sets soldierKill, generalKill, TankDestroy and the other values through a chain of level bands on XpManager.currentlevel. The last band covers levels from 50 up to but not including 100. A level of 100 or more fails every condition, so the fields keep their previous values. On a fresh load those values are zero, which means a high-level player earns nothing. The comment above the chain even describes this gap as the normal behaviour.

The fix is to leave the top band open-ended and check only currentlevel >= 50. A separate band for 100 and above would repeat the same numbers for no gain. Negative levels still match no band, which is unchanged, and the comment needs to say "50 up" now. A test should check that level 99, level 100 and a much higher level all get the top-band values, such as soldierKill of 50. It should also pin the band edges at 49 and 50. Other files may have caps on level that still need a look.